On Android, the Bluetooth scan and notification permission checks can report "granted" when the user never granted anything. The status check skips the real platform check on some devices. The custom permission classes also do not feed their Android permission lists into the MAUI permission machinery. Checks and requests should reflect the permissions that are actually declared and granted.

Right now CheckBluetoothScanPermissionStatus returns Granted early whenever DeviceInfo.DeviceType is Unknown, copying what GeolocationService does. That means the API-level branching never runs on those devices. Below API 31 that branching falls back to location permission. The device type says nothing about whether the user allowed scanning, so I'm dropping the shortcut. The check will always go through the version test, and the Microsoft.Maui.Devices using is no longer needed. The second bug is in BluetoothScanPermission and PostNotificationPermission. They declare RequiredPermissions as a new virtual property instead of overriding the one on Permissions.BasePlatformPermission, so the base class probably keeps checking and requesting its own empty list and the classes' arrays are ignored. Changing both to override connects them to the base logic.

GeolocationService probably has the same Unknown-device shortcut, and it still needs a look to decide whether it should match. Tests should pin two things. With an unknown device type, the status must still follow the real permission state for both the pre-31 location path and the 31+ scan path. Through the base-class view, each class's RequiredPermissions must return its own Android permission entries.